Two problems affect emissive blending on model nodes. First, when SetEmissiveConfig is called with blending on and a hash that doesn't resolve to a config, a null config is still passed into the emissive transition. Second, during a full blend the base color is never interpolated in phase 2, because the check runs backwards. Blending should skip missing configs and lerp the base color on every full blend.

Right now SetEmissiveConfig looks up the node and updates m_emissiveConfigPairs only when the hash resolves. Otherwise the previous pairing is kept. However, the blend gate checks only isBlend, so a null interactiveEmissiveConfig still reaches _StartEmissiveTransition. The doc comment even admits this. The smallest fix is to also require a non-null config before starting the transition. I could instead start the transition with the previously paired config, but the comment says an unknown hash "keeps the previous pairing", and that is about storage, not about replaying a blend. Skipping is the least surprising choice. I'll update the summary so it says null never reaches the blend.

In the update loop, phase 2 computes the deltas between startBaseColor and desaturatedBaseColor and then lerps by num3. But it does this only when hasBaseColor is false. The nearby comment notes that the branch always sets hasBaseColor on entering phase 2, so the lerp is effectively dead. The condition is inverted and should run when hasBaseColor is true. I'll fix the comment to match. One edge case is an entry where hasBaseColor was cleared elsewhere: it will now skip the base lerp, which matches the flag's meaning. Tests should cover two things. First, isBlend with an unknown hash starts no transition and leaves the old pairing. Second, a full blend moves the base color from startBaseColor toward desaturatedBaseColor as num3 advances.